The editor's paste and element-reposition code no longer agrees with itself on what the scaling options are called. This form, the ribbon clipboard handlers and other panels each refer to the auto-scale modes and the reposition "scale" option by different names, and the project probably no longer builds because of it. I want every caller to use the one agreed set of names for these options. Paste, paste-by-jets, each paste-and-scale choice, and the reposition menu must behave exactly as they do now. The remembered paste scale mode must still show checked in both the menu and the ribbon.

This form drives two groups of menu items. The element-reposition group sets check states from a list of repositions and calls ChangeElementRepositionWay when an item is clicked. Its scale item checks for and passes ElementRepositionEnum.Scale. The substrate paste group calls PasteElements with a MessageAutoScaleModeEnum and a byJets flag. A plain paste uses NoScale and becomes by-jets when Shift is held. Paste by jets uses NoScale with true. The four paste-and-scale items store FitThePrintHead, SameWidth, SameHeight or SameWidthHeight in Host.Settings.PasteScaleMode and then paste with that mode. The dropdown-opening handler ticks whichever item matches the stored mode.

The cause is naming drift, not logic. The ribbon clipboard code calls the same four modes ScaleFit, ScaleSameWidth, ScaleSameHeight and ScaleSameWidthHeight, and calls the off state None. Another panel passes NoScale. The names that will stand are AutoScaleOff, AutoScaleFit, AutoScaleSameWidth, AutoScaleSameHeight and AutoScaleSameWidthHeight, plus ScaleRatio for the reposition option. Every call site has to use those names. The same cleanup reaches other enums and calls elsewhere. SubstrateSurfaceEnum.NONE becomes None, the MeasureUnitEnum spellings converge on Inches, Millimeters and Centimeters, the sync setting values are renamed, and PrinterModel.GetDocumentId(printer) becomes printer.GetDocumentId(). Those files need the same pass. In this form I only touch the reposition and paste handlers.

I could add aliases on the enums so the old spellings keep compiling. That would keep the three vocabularies alive, and nothing stops NoScale and None from quietly drifting apart. Renaming the call sites is mechanical, and it leaves each option with a single name, so I rename rather than alias.

I have to map every old name to the right new one and change no behaviour. NoScale here and None in the ribbon both mean "do not scale", so both become AutoScaleOff. FitThePrintHead here and ScaleFit in the ribbon are the same option and become AutoScaleFit. The three "same" modes line up one to one. The byJets arguments stay as they are: false for the scale items, true for paste by jets, and the Shift-key result for a plain paste. The check-state logic for repositions keeps using the same checkState and the Unchecked fallback.

PasteScaleMode is a stored setting, so I need to look at how it is persisted. If settings keep the enum by name, a saved value such as FitThePrintHead or ScaleFit would not map to the new names on load, and a fallback or migration would be needed. If they keep the underlying integer, nothing changes, provided the member order and values stay as they are. The same question applies to the reposition value if it is saved in message files, and to the measure-unit and sync settings touched elsewhere. I want to confirm this before calling the rename harmless.

A test should pin down the following. Each paste-and-scale menu item stores its mode and passes that same mode with byJets false. The dropdown then ticks exactly that item and no other. Choosing a mode from the ribbon makes the matching menu item appear checked, and the reverse also holds, which is the practical check that both places now share the names. Plain paste and paste by jets pass the off mode with the expected byJets value. The reposition scale item sets and reflects ScaleRatio. If settings are saved by name, a round trip of a previously saved value should also be covered.